Auto-sizing a grid column sometimes does nothing when it should. If a column has been flagged as needing a resize, but already has a width, no new items and the same sizing mode, the request is ignored. Also, when only new rows are measured, the column can shrink below its current width, even though the comments promise it only grows. Both should behave as documented.

Right now AutoSizeColumn returns early whenever _width is positive, _grid.NewItems is empty, _bUserResized is false and ast equals _astType. Nothing in that check looks at _bNeedToSize, so a pending "please size me" flag is skipped whenever the other conditions happen to hold. I want the early exit to require that no sizing is pending. The exception is AutoSizeType.None, where a pending flag shouldn't force any measuring. _bNeedToSize still gets cleared just after the check, so a later Paint won't size the column again.

The second issue is in the branch that measures only _grid.NewItems. The comment says the width can grow but never shrink. But iWidth is built up only from the new items, so a narrow batch of new rows can make the column narrower. I'll seed iWidth with _width when it is larger before the loop, which makes the column's current width a floor. I want to keep that floor inside the new-items branch only, so a full re-measure can still shrink the column. Tests should check two things. First, a pending flag triggers sizing even with an unchanged mode. Second, adding narrow new items leaves the existing width intact.